The production-order position code no longer builds against the current shared libraries. The old database date type `ZephirDate` is gone, and its replacement does not take a plain manufacturing date directly. The PPS stock-removal call has an extra parameter. The sub-position collections are no longer `CollectionBase`. We need this file to compile again without changing behaviour: production receipts, withdrawals and the "material already withdrawn" check must work as before. Until then, withdrawals, receipts and returns on production orders cannot ship with the rest of the update.

This file builds `EntnahmeEinlagerungZuo` records in several places. The production receipt stores a negated quantity with `IstEntnahme = false`. Another path links a booking to a material assignment through a zero-quantity `Entnahmevorschlag`. The withdrawal path first calls `Lagerverwaltung.Auslagern_PPS` and then saves the booking. Each of these stamps `Eintrag` with the database server time, wrapped in `DatabaseLibrary.ZephirDate`, either through the constructor or an explicit cast. The receipt path also assigns its `dateHerstellung` argument straight to `HerstellungsDatum`. `MaterialEntnommen` walks `unterPositionen` and `verdeckteUnterPositionen` after casting each to `System.Collections.CollectionBase`.

All of these now break for the same reason: the libraries beneath this file changed. The date wrapper is now `DatabaseLibrary.FenvitoDate`, and the neighbouring files switch to constructing it the same way from `GetDateTime()`. So every `Eintrag` assignment here becomes a `FenvitoDate` constructor, or a cast in the one place that used a cast. The `HerstellungsDatum` assignment relied on `dateHerstellung` converting implicitly. That no longer works, so I convert it explicitly with `FenvitoDate.From`. I prefer that to adding an implicit conversion on the library type, which would spread beyond this file. I should still check how `From` treats an empty or default manufacturing date, because the old implicit path may have handled that differently.

`Auslagern_PPS` has gained a parameter between the stock object and the `LEOTyp`. The obvious caller-side fix is to pass `null` there, which probably matches the old behaviour of not supplying that object. I need to read the new overload to confirm that `null` is accepted and means "nothing extra". This path also removes stock before saving the booking, with no transaction around it. I am not changing that here; it deserves its own look.

For the two loops, the collections evidently no longer derive from `CollectionBase`. `foreach` only needs an enumerable, so casting to `System.Collections.IEnumerable` works whatever concrete type they now have. It also leaves the early `return true` on the first sub-position with withdrawn material as it is. I could cast to the new concrete type instead, but that ties this method to a detail it does not use.

Other files move with this. The return and receipt code in the position class, the material withdrawal slip, and the disposition reader all switch to `FenvitoDate`. The slip now passes `LEOTyp.EntnahmeFürFA` and calls `UpdateBelegeLieferbarkeit` without an article argument. `GetLagereinzelobjekteByFAP` now returns something that needs `.ToArray()`. None of those touch lines in this file, but they need to land together or the build stays broken.

A test should pin down the following for a production receipt: the quantity is stored negated, `IstEntnahme` is false, `WurdeDurchgeführt` is true, `Eintrag` is set, and `HerstellungsDatum` equals the date passed in. For a withdrawal, the stock is reduced through `Auslagern_PPS` with the given `LEOTyp`, and the saved booking carries the withdrawal proposal ID and the stock object ID when one is given. `MaterialEntnommen` should return true when only a hidden sub-position has withdrawn material, and false when none has.